The mail sent when a vehicle is unlocked at the third duty names the vehicle but does not describe it. Players learn what they got without learning what it does. The body should give the vehicle's localised name, then its localised description on the next line. That tells the player why the unlock matters, and the duty mails test should hold it there.

Today DutiesSendTheirMails looks up the vehicle mail whose id starts with "mail_vehicle_unlocked". It reads the "text.names." key for the unlocked vehicle's ofTypeId and checks that the name is not empty and appears in the body from GetMailSection. A missing description would pass unnoticed. I want the test to also fetch "text.descriptions." for the same type id and assert it is not empty. Without that, an empty lookup could make the containment check pass trivially.

I check for name, Environment.NewLine, description as one string, not for each part on its own. That way the test pins the order and the line break, not just that both texts occur somewhere. The mail generator probably still needs to append the description after the name, and I need to check how it builds the body. A newline other than Environment.NewLine would fail here. The description keys themselves are covered by the new localisation test over all data ids, so a missing text shows up there too. The header comment on the test should say the mail now gives the description as well.